The polyline JSON export command always makes the user pick polylines again, even when suitable polylines are already selected in the drawing. It should export a pre-selected set straight away and ask for a selection only when nothing usable is selected, so the command flows like other CAD commands.

ExportPolyJsonCommand already has a selection mode: IsSelectingObjects and IsPickingObject report it, and HandleTextInput treats an empty or whitespace line as the confirming Enter. What I need is a start path that looks at the document first. I record the usual "command started" line using StringTable.CmdStartedPrefix and Name. Then I clear _polylines and fill it from _document.GetSelectedEntities(), keeping only ScPolyline entities that PolylineExporter.IsPolyline accepts. If any remain, I call ExportAsync and return. Otherwise I set IsSelectingObjects so the existing selection-and-Enter flow takes over.

Clearing the list first matters, because a leftover run must not add stale entries. A selection made only of non-polylines, or of polylines that IsPolyline rejects, has to fall through to selection mode and not export an empty set. ExportAsync is started without being awaited, so I still need to check that it reports its own failures. I also need to check how the new Start2 relates to the existing start entry point and where it gets wired in. Tests should cover three cases: a pre-selected valid polyline exports and does not enter selection mode, a mixed or empty selection sets IsSelectingObjects, and a second start does not keep polylines from the first run.